In CheckForBonusLanding, the local variable that holds how many bonus symbols (symbol 11, the butterfly) landed on the current reel is called just "num". The name should say what it counts, so the landing-threshold logic and the running total read clearly, with behaviour left as it is.

CheckForBonusLanding asks the reel set for the number of symbol 11 on the given reel and stores it in a local named num. It then finds the symbol's row and compares the count against zero to decide whether to evaluate the landing animation against THRESHOLD 3. Afterwards it adds the count to iNumberOfBonusSymbols. The trailing comment points out that this update comes after the check, so the current reel does not count toward its own test. With a name like num, it is easy to misread which quantity is being compared and accumulated, especially next to symRow and iNumberOfBonusSymbols.

I'll rename it to bonusCount at its declaration, in the greater-than-zero check, and in the accumulation into iNumberOfBonusSymbols. Those are all the uses I can see in the method, but I'll confirm nothing else in it still references num. This is a pure rename. Types, ordering, and the threshold logic stay the same, so there is nothing new for a test to pin down. Existing behaviour around bonus landings should stay identical.